The directive that rewrites stored grid view layouts deserializes each layout's saved format conditions, and today it reads whatever types the stored data names. It should accept only the grid's own types and those of the core library. A layout whose conditions name any other type should make the directive fail with its usual error and leave that row's stored layout unchanged. The existing test should pin this down, so we notice if the reader ever starts accepting other types again.

When the layout reader deserializes a layout, its binder resolves any type outside the grid's own namespace through Type.GetType. If that returns null, the formatter is free to bind the type by itself, so a layout can bring in any type it names. I am setting the binder on the formatter, resolving those other names only against typeof(object).Assembly, and throwing a SerializationException when nothing resolves. That should surface as the directive's failure. The test in this file needs to prove that.

The current test builds one layout inline: it serializes an ArrayList with BinaryFormatter, base64-encodes it into a UserFormatConditions property and compresses it. I need a second layout with different content, so I am moving that into a private static Layout(ArrayList) helper. The first case then calls the helper and otherwise stays as it is. For the new case I wrap the condition text in a System.Collections.Specialized.StringCollection. The ArrayList, strings and ints still resolve against the core library, while StringCollection probably lives outside it, so it is the type the binder should refuse.

Ordering matters in this test. It already adds row 3 with 'not a layout' and expects DatabaseDirectiveException. If that row stays, a new failure could come from row 3 and prove nothing. So I overwrite row 1 with the new layout, delete row 3, run the directive again and expect the exception. I then read row 1's Layout back and expect it to equal the compressed string I wrote, which shows the refused row is not rewritten. The text check should be exact, because the expected value is the very string I wrote to the row, not a fresh compression.